When an entity is copied, we have no way to say which application attributes should be copied along with it. The existing copy mode setting describes how an attribute is copied, not whether it belongs to the set copied with its entity. Attribute type definitions need to carry that opt-in, off by default, so copy logic can rely on it.

Right now the constructor of this attribute type takes a copyMode argument, an AttributeCopyMode that defaults to Allways, and stores it in CopyMode, which has a private setter. Nothing there marks whether an application attribute is meant to travel with its entity when the entity is copied. I don't want to overload AttributeCopyMode for this: it already has its own meaning, and adding an enum value would probably change how existing callers that read CopyMode behave. A separate read-only boolean, IsCopyable, set only in the constructor, keeps the two ideas apart.

I'm adding isCopyable as the last optional parameter with a default of false. That way positional callers are unaffected and nothing becomes copyable unless it opts in. I'm also renaming copyMode to copyFlag. That breaks any caller that passes copyMode by name, so I need to look for named-argument uses across the project. The interface that declares CopyMode probably needs IsCopyable too, and the copy routine has to start reading it. Tests should check that the default is false, that passing true shows up in IsCopyable, and that CopyMode still comes through unchanged.